The fuzzy capability search sometimes misses obvious matches. When the first letter of a query appears early in a name by accident, the greedy matching stretches across a long span and the whole candidate is rejected. A later, tight match in the same text is never considered. The search should find such matches so users see the capability they typed.

Right now the scoring walks the query characters once. Each character is taken from its leftmost occurrence after the previous match, and the span from the first hit to the last is then checked against Math.Max(query.Length * SpanFactor, 12). If the span is too wide, it returns null immediately. That greedy anchor is the bug. Take a text where the query's first letter occurs near the start and the rest only appears much later as a compact run. The early anchor inflates the span, and the text is rejected even though a valid window exists further right.

I'll wrap the matching in a loop over a start offset. When the span is too wide, I retry from first + 1 so the anchor moves to the next occurrence, and each attempt gets fresh score, first and prev. The loop ends because the start offset only moves forward. Once IndexOf fails, a later start can't succeed, so returning null on a miss is still correct. The loop could instead try every start position and keep the best-scoring window, but that costs more and changes the ranking. I want to keep returning the first acceptable window with the same scoring formula.

Tests should cover a text with an early stray first letter followed by a tight later match; it should now score rather than return null. They should also cover a text that is too wide at every start, which should still return null.